In TheBusyBastard algo, a bid-aggressor order gets a price multiplier of zero, so the order is priced at nothing rather than slightly above the reference price. Separately, the order-cancellation timer keeps re-arming after the algorithm has completed. Both need fixing so pricing and shutdown behave sensibly.

The switch on orderSide returns a price factor: BuyPassive gives 0.99m, while BidAggressor returns 0m. Multiplied against a reference price, that yields a zero price, which is nonsensical for an order meant to cross. An aggressive buy should sit just above the reference price, mirroring the passive side just below it, so I'll return 1.01m. I should still look at how this factor is applied to confirm it really is a multiplier and that there's no separate tick rounding to adjust.

The cancellation callback calls CancelOrdersNearestToBidPrice and then always calls _orderCancellationTimer.Change(1000, -1), a one-shot timer that reschedules itself. After completion that loop never stops. I'll re-arm only when _algoInfoBase.State isn't AlgorithmState.COMPLETED. That's simpler than disposing the timer from the completion path, which would probably race with a callback that's already running. Tests should check the BidAggressor factor and that a completed algo doesn't reschedule the timer.